This file no longer compiles: `CulServerUtcTimeSecond` and `IsGameServerNight` both read `GlobalManager.CurrServerTimeSpan` straight into `long`, and that property apparently no longer converts to `long` on its own. Both helpers should build again and return the same server-time results, since callers depend on them.

`CulServerUtcTimeSecond` returns `CurrServerTimeSpan / 1000`, server milliseconds turned into seconds. `IsGameServerNight` stores the same value in a `long` local and turns it into ticks for a UTC `DateTime`. Both rely on an implicit conversion to `long`. The property's declared type has probably moved to something that no longer converts implicitly, perhaps an unsigned or wider integer; I still need to confirm which. Related code elsewhere gets the same kind of fix: comparisons on `OpenedDriverLevel` now cast to `int`.

I'll cast explicitly to `long` at both read sites rather than change `GlobalManager`, because other code may depend on the new type. In `CulServerUtcTimeSecond` the cast has to come before the division, so the arithmetic stays in `long` and gives the same quotient. If the new type is unsigned, a value above `long.MaxValue` would wrap, but a millisecond timestamp is far below that. A test should pin down that seconds equal milliseconds divided by 1000, and that the night check's results for given hours stay the same.